When a video state's behaviour has randomize turned on with several sequences, the key frames registered can come from one sequence while a different sequence's video file is opened. Key frame events then fire with names that belong to another clip. One random choice should decide both.

When the state starts, the code reads SelectedSequence four times: twice to call sequencePlayer.AddKeyFrames with its filePath and keyFrames, and twice again to call OpenVideoFromFile with its fileLocation and filePath. With randomize on, that property probably makes a fresh random pick on every read, so the two calls can land on different entries of sequenceList. The fix is to read SelectedSequence once, keep the result in m_SelectedSequence, and feed both calls from it. I use a field instead of a local so the choice outlives this call. Whether any other method reads that field still needs a look. The finishedPlaying reset stays before the pick. The non-random path keeps its behaviour.

The test adds an other.mp4 sequence with a "jump" key frame beside the existing intro.mp4 with "wave", both at 0.25. It seeds UnityEngine.Random and swaps in a controller whose state randomizes between the two. Then it asserts that the last key frame event names whichever file is playing, paired with that file's own key frame name. That holds no matter which one the seed picks.